The boss view scripts are hard to read because of misleading or cryptic names. In the B7 boss view, the flag that alternates between portal spawning and the laser attack is spelled as if it were about something "postal", and the laser length calculation uses a terse abbreviation for the distance. Similar naming problems exist in related boss code. I want these names to say what they mean, so the next person reading the attack cycle or laser code does not stumble over them. Behaviour must not change in any way: same spawns, same laser, same timing.

In the B7 view, a private bool `_lastPostalSpawn` is paired with `_countPortalSpawn`. `Spawn` resets both. `Attack` checks `!_lastPostalSpawn || _countPortalSpawn < 3`. If that holds, it calls `OnAttack`, sets the flag true, and spawns E1 enemies on the Right and Left schemes and an E3 on the Bottom. Otherwise it finds an E7 element that is not crash-blocked, calls `DoLaser` on it, and clears the flag. The field clearly tracks portal spawns, so "Postal" is just a misspelling. I will rename it `_lastPortalSpawn` so it matches its sibling counter. In `Update` and `DoLaser`, the local `dis` holds the distance from the followed enemy to the laser transform and sets the laser's z scale. Calling it `distance` removes the guesswork.

A rename is the right size here. I am not touching the condition or the alternation logic. Reworking them would risk changing when the laser fires, and that is out of scope. The field is private and both locals are method-scoped, so every use sits inside this class. I will change every occurrence together: the declaration, the reset in `Spawn`, the check and both assignments in `Attack`, and the two distance calculations. Missing one would break compilation, not behaviour, so the compiler catches any slip. The string `ANIMATION` id on the tween and the comments stay as they are.

The same cleanup covers related boss code. `ShowMessage` takes a parameter named `dozen`, but it multiplies by ten. `decade` describes it, and `delim` reads better as `levelOffset`. Redundant `this._view` qualifiers can go too. No new tests are needed for pure renames. A build and a quick run of a B7 level should confirm the attack cycle still alternates the same way, and that the laser still stretches to and tracks its target.